Callers of the trailing-separator string helper currently have to pass an explicit nullable boolean, written as default(bool?), even when they want the default behaviour. That is noisy and makes the call sites harder to read. Calling the helper with no argument should give that same default behaviour.

The relative-path helper in EasyPDF.Helpers builds two Uri objects, one from relativeTo and one from path. Each is first passed through EnsureTrailingSeparator with default(bool?), so that Uri treats the path as a folder. That argument means "no preference", yet every caller has to spell it out. I want the helper's nullable boolean parameter to default to null. Then these call sites can drop the argument, and the comments about folder semantics and scheme mismatch still describe what happens.

The extension method lives elsewhere, so its signature has to get the optional parameter there. The null branch must behave exactly as it does now, and I still need to check whether other callers pass default(bool?) and can be simplified the same way. An overload with no parameter would also work, but an optional parameter avoids duplicate logic. A test should pin down that calling with no argument gives the same result as passing null, for paths that already end in a separator and paths that do not.